The --lineup option, which starts the game scene directly with a lineup such as "F0,B0,F1,B1", only sets each player's role and team. Every fighter starts with its default special ability and every builder with its default platforms. So a scripted run cannot reach a match where, say, a fighter has Slow or a builder carries Trap, Stun and Slow. Those setups are then hard to exercise or check without the lobby UI. I want each lineup entry to also carry the player's choices, for example "F1:Slow" or "B0:Trap+Stun+Slow". Entries without choices should keep working as they do now.

FillOfflineLobby splits the lineup on commas and makes a LocalPlayerData for each entry. It reads the role from the first character and the team from the rest of the entry with int.Parse, falling back to i / 2. A builder gets a new BuilderSetup, and otherwise the player keeps its default setup, which is probably a FighterSetup. Each player also gets its own Gamepad device. Nothing carries a special ability or platform choice through. If I simply append ":Slow" to an entry, the team parse breaks, because int.Parse would see "1:Slow".

I'll split each entry on ':' first and parse the team from the part before it. The role check can keep reading the first character. After the builder setup is in place, whatever follows the colon goes, split on '+', to a small SetChoices helper. For a FighterSetup it sets SpecialAbility from the first name. Otherwise it casts to BuilderSetup and fills PrimaryPlatform, then SecondaryPlatform and TertiaryPlatform only when given, so "B0:Trap" changes just the primary and keeps the other defaults. I'll use Enum.Parse on SpecialAbilities.SpecialAbility and PlatformData.PlatformType, so the names in the lineup match the enum names. A wrong name throws, which stops a mistyped test lineup early instead of leaving it silently on a default. Extra names beyond the third are ignored. An empty choice such as "F1:" will throw, and that is acceptable for a test hook. The doc comment needs the new syntax.

A test should start the game scene with something like "F0:Slow,B0:Trap+Stun+Slow". It should check that the fighter's ability and the builder's three platforms take effect, and that a plain "F1" or "B1" still behaves as before with the team parsed correctly.